Two methods in the FwManagerCmd text-output code use a local variable named `dummy` for values that actually matter. In `TextFormat` it holds the string that gets returned, and in the column-padding routine it holds the current column's row count. The name hides what these values mean and makes the code harder to maintain. They should get descriptive names, and behaviour must not change.

In `TextFormat`, `dummy` starts as the format string. It is replaced with the result of `String.Format(format, arg)` only when formatting succeeds, and that value is returned. So it is the method's result and should be called `formattedText`. In the column-padding loop, `dummy` holds `columnStringList[cnt1].Count`, the number of rows the column already has. It is compared against `max` to decide whether padding is needed and how many blank `spaceString` rows to append, so `rowCount` fits. Both are plain local renames with no other readers. The two variables live in different methods and have different types, so giving them different names removes nothing shared.

I'm not restructuring anything here, such as inlining `Count` into the loop condition or simplifying the nested try/catch. That keeps the change purely cosmetic and easy to check. The odd existing comment about substituting slash characters stays as it is. Nothing outside these two methods references the locals, so nothing else has to change. Existing behaviour should hold under a test. `TextFormat` returns the input unchanged when there are no args or the format is malformed, and returns the formatted string otherwise. Shorter columns get padded up to `max` rows.